In SelectCharacterPage, the stage start check stores the selected stage in a local variable named `ch`, which reads like "character". This is easy to misread next to `_CurrentCharacter`. It should use a name that says it holds the stage, without changing how the energy check behaves.

When a character is selected, the code fetches the selected stage with `Database.GetSelectedItem(ItemType.Stage) as StageData` and null-checks it. It then compares `Database.GetCharacter(_CurrentCharacter.Id).Energy` against its `RequiredEnergy`, showing `NoEnergyDialog` and returning if the energy is strictly less. The local is called `ch`. Sitting right beside `_CurrentCharacter`, that name suggests a character, so a reader could think the energy requirement comes from the character rather than the stage. The nearby comment already talks about "the stage's RequiredEnergy", and the variable name disagrees with it.

I'll rename the local to `stage` in its declaration, the null check, and the comparison. This is purely a rename. The cast, the null check, the strict less-than comparison and the early return all stay the same. Because the variable is local, nothing outside this method needs to change. No new test is needed. At most, an existing check that a stage with higher RequiredEnergy than the character's energy still shows the dialog confirms the behaviour is unchanged.